Throughout the main form's code, and in a couple of other places in the project, short-lived local variables are declared only to be passed once to the next call: the INI path before building a ConfigINI, a time string before setting a label, hex command strings before SendData or StrtoHexbyte, a converted buffer before WritePLCPress. This clutters methods that are already long and makes the real steps harder to follow. The wanted outcome is the same code with those one-use temporaries folded into their single use, with no change to INI reads and writes, serial frames or displayed values.

Several methods here repeat the same two-line pattern. The load routine, the NG counting method, WirteSpotTime, ReadSpotTime and the two code-length TextChanged handlers each assign f1.machine to a local called inipath and then hand it to new ConfigINI("Model", inipath). DayTime_Tick formats the clock into a local f before assigning Now.Text. The pressure request code builds sendstr from a literal only to pass it to portcomm.SendData. The scanner and pressure-port triggers do the same with instr before StrtoHexbyte, and the receive handler converts buff into s before calling WritePLCPress. None of these locals is read a second time, so they add names without carrying meaning.

The need is readability. These methods are long, mix UI updates with serial I/O and INI access, and the extra declarations stretch each step over two or three lines. Reading what is actually sent on a port, or which INI section is touched, is easier when the literal or the expression sits directly in the call. The same cleanup applies in at least one other file, where Form1.f1.machine is stored in a local path before building the ConfigINI, and where a received string and a command string are held in one-use locals.

I am inlining each temporary in place rather than adding a shared helper that returns a ConfigINI, or constants for the command frames. A helper would be a larger change, would touch how every caller gets its INI object, and would bring up questions about caching that I don't want here. Constants would give names to frames like "01 03 00 50 00 02" and "01 04 0000 0002 71CB", but that is a separate decision about naming the protocol, and the existing comments next to these calls already explain what they do. Plain inlining keeps each method's shape and only removes noise.

The main thing to get right is that evaluation order and values stay the same. Each temporary is assigned just before its single use, so moving the expression into the call does not reorder anything. f1.machine is still read when the ConfigINI is built. In DayTime_Tick, Now.Text is still set before curveend takes DateTime.Now.Ticks. Inside the Invoke lambda, ByteToHexStr(buff) still runs before WritePLCPress and before DiscardInBuffer. The string literals have to be copied exactly, spacing included, because StrtoHexbyte and SendData parse them. I also have to confirm that no later line in these methods uses a removed name like inipath, instr, sendstr, f or s. The compiler will catch that, but I still check each method.

The comments that explain behaviour stay as they are: that an empty INI value counts as 0 and a non-numeric one throws, that spot times are stored as raw ticks, that frames are sent only while a port is open, and that the TextChanged handlers write on every keystroke. Dropping the locals doesn't change any of that. In the other file the comments on barcode decoding and on clearing shift counters also stay next to the code they describe.

Since this is a pure refactor, a test should show nothing changed. The byte arrays written to CodePort1 and PreSerialPort1 and the ones from portcomm.SendData for CH_Press 1 and 2 should match byte for byte. INI reads and writes in the affected sections and keys, such as Press/PressMax, the Time spot keys and codeleng CH1codeleng and CH2codeleng, should produce the same file contents. The clock label should show the same HH:mm:ss format. A build with no warnings about unused or missing locals is the first check.